The HTML method page has three problems. An exception message written into the error paragraph is inserted raw, so any markup in it, such as an argument echoed back in the message, is read by the browser as HTML. An unknown `method` name crashes the request instead of returning a page. The shared XML serializer cache is not safe when several requests use it at once. The page should show the error text literally, end cleanly, and not corrupt the cache.

When building the `html_method` page, any exception is caught and formatted into `<p>Error: …</p>` using `Log.GetExceptionMessage(ex)` as-is. A message such as "not a number: 1<2" therefore turns into broken markup. I'll pass it through `System.Net.WebUtility.HtmlEncode`, which needs no `System.Web` dependency at runtime.

Next, the page looks up `parameters["method"]` by reflection and immediately calls `method.IsDefined`. If the name matches nothing, that call throws a NullReferenceException. In that case I'll write the accumulated `result`, close with `</HTML>` and return, so the caller still gets a complete page.

`type_mapping_serializer_cache` is a static plain `Dictionary`. Requests probably run on several threads, since `client_data` is `[ThreadStatic]`, so concurrent inserts could corrupt it. I'll switch it to `ConcurrentDictionary`, and I need to check its call sites, because `Add` is not directly available there. `TryGetValue`, the indexer or `GetOrAdd` are the options.

A test should call a web method whose exception message contains `<` and assert that the response contains the encoded `&lt;` form. A request naming a missing method should also still return a page.